A map's house level does not follow the player's level. It only creeps up by one per update, and it stops when it equals the raw player level, so maps that unlock later end up wrong. A map the player switches to after levelling up keeps a stale value. The house level of every unlocked map should always equal the player level minus that map's unlock level.

Right now HourseUpdate returns early when the cached HourseLv equals the player level. Otherwise it increments the HourseLv of the map in use by one. This only works for a map whose unlock level is zero, and only when the player gains one level at a time. For a later map, the target should be the player level minus MapUnlockLv, but the code chases the raw level instead. A jump of several levels also advances the house by only one step. I'll compute the value directly: for the map in use, when HourseLv differs from lv - MapUnlockLv, assign it, raise IsUpdateScense and update the cached HourseLv. That makes the early return unnecessary.

Maps not in use are never touched there, so switching maps would show a stale level. The unlock pass already walks every map with lv >= MapUnlockLv, so I'll set HourseLv there too. Unlocking stays one way, and the value there is never negative. Tests should pin down three things. Switching to map 2 shows player level minus unlock level. The value survives a save and restart. A player who opens the map screen at level 9, rises to 18 and then switches to map 2 gets 8, which probably means map 2 unlocks at 10.